The localisation test suite has grown a set of small facts that each cover one narrow aspect of the same behaviour. One test checks that Spanish is withheld when the live English lacks the expected wording. Another checks that looking up the same lore token twice does not add pages twice. Both sit apart from the tests they naturally belong to, so they repeat setup such as spawning a player. I want these checks folded into the neighbouring tests. The same guarantees should still hold, and the suite should be smaller and easier to read.

Right now `InSpanish` takes a `Func<string>`, switches the language to "es-419", runs the reader, and restores the language. `ASecondLookupOfTheSameTokenAddsNoPageTwice` calls it twice. It creates one "texts-twice" Player with `HuntressBody`, reads `HUNTRESSBODY_LORE` in each call, and asserts that the two strings are equal and that "Diario II —" and "Diario III —" each appear exactly once. `VanillaLoreGainsDiaryIIAndTheBroadcastHint` already spawns a Huntress player and reads the same token in English. The Spanish-withheld fact only reads `VIBON_KNIGHT_SECONDARY_SPIRIT_DESCRIPTION` right after the test that checks the Spanish nail strings.

The double-lookup check belongs inside the vanilla lore test, which I'll rename to `VanillaLoreGainsDiaryIIAndTheBroadcastHintOncePerLookup`. To make both reads happen under one language switch, I'll make `InSpanish` generic as `InSpanish<T>(Func<T>)`. The caller can then return an array of two lookups. Existing string callers infer `T` as string and don't change. I could call `InSpanish` twice instead, but one generic wrapper keeps the two lookups back to back under the same language. That makes the "second lookup adds nothing" property more direct. It also drops a needless set/restore cycle.

I need to be careful about one edge. The English `lore` read happens first, then the Spanish pair. The question is whether the English lookup leaves any cached state that affects the Spanish result. That cross-language interaction is probably exactly what the combined test should tolerate, since a real player can switch languages. I'll keep the English assertions unchanged and add the equality and count-of-one assertions on `spanish[1]`.

The Spanish-withheld check moves into the preceding test as a trailing block, with a short comment explaining that this skill's live English lacks the expected wording, so the English text comes back for "es-419". Nothing outside this file needs to change, because `Count` and `Player` stay as they are. The merged tests still have to pin down three things. Repeated lookups of the same lore token under Spanish produce identical text. Each Spanish diary header appears exactly once. A description whose English drifted returns the English rather than the stale translation.